The Android inspection screens do not build cleanly because the state registration field, the inspector lookup grid and the coded-list selection dialog refer to named values that do not resolve consistently across the project. Different screens use different names for the same state registration field and the same adapter modes. I want these screens to compile again and to behave as they do now. The state registration label should still read "System ID#" when empty and be coloured by its field usage. The inspector and coded-list lookups should still open in their current layout modes.

This screen reads the state registration label and its field-usage code with AppEnums.BusinessField.StateRegNo, wrapped in Convert.ToInt64. It builds the inspector grid's LookupControl with AppGlobal.ActivityTypes.GridBinding. It builds the lookup dialog's SelectlookupAdapter with AppEnums.ActivityTypes.GridBinding. Sibling screens name the same field Repositorylist.StateRegNo, OBPropertyList.State_Reg_No or BLConstant.FixedFields.FK_STATE_REG_NO. I read that as a sign these identifiers are not one shared definition, and probably some of them do not resolve at all. That would explain the broken build.

Inventing yet another shared enum would add one more competing name, and I can't be sure it would match what the repository and adapters expect. The least risky route is to pass the literal values the callees actually use. The state registration fixed field is 7410002, and every screen will use that same number. The repository lookups already accept a plain number, so the Convert.ToInt64 wrapper goes away. I'll keep the comments on the "System ID#" fallback and the field-usage colours so the meaning isn't lost.

The adapter modes need care. Both call sites say "GridBinding", but the two adapters take different integers. LookupControl for the inspector grid gets 3, which matches another screen that already passes 3 to LookupControl. SelectlookupAdapter gets 1. I must not assume the same name means the same number here. The edge cases are the label paths. An empty StateRegNo must still give the "System ID#" text, and an 'M' usage code must still give red, with dark blue as the default.

The same literal substitution is needed elsewhere. Menu types, orientation flags and coded-list view types in the sibling screens follow the same pattern and also need a look. A test should pin down that the project compiles and that the registration label text and colour come out the same for empty and non-empty values. It should also check that the inspector grid and the coded-list dialog each populate in the layout they use today.